The snap server mishandles case in two places. When it builds its table, fields whose names end in "date" are created as text columns rather than Date columns. It also refers to the per-road export folder in lowercase as "export", while the folder is named "Export". QA missing-file checks, export clearing and copying images to the library should all use the folder's real name, and date fields should get a Date type.

In the table-building loop, every wanted MX field defaults to "character varying(99)". A field becomes "Date" only if `sField.EndsWith("DATE")`. EndsWith is case-sensitive by default, and the other check there compares against lowercase "geom", so the field names are probably lowercase. If so, the date test never matches and date fields end up as varchar. I'm changing the literal to "date". An ordinal-ignore-case comparison would also work, but matching the casing the names actually arrive in keeps it consistent with the "geom" check. Whether names ever arrive in mixed case still needs a look.

The export path is built three times with "\export": in the QA file-length check, in `ClearExportFolder` after unzipping, and in `CopyImagesToLibrary` for each road folder in a ward. On Windows this probably resolves regardless of case, but the folder is named "Export", and any case-sensitive storage or comparison would break. I'll use "\Export" in all three places. I should also search other files for "\export" literals. A test should check that a field like "surveydate" yields a Date column and that the QA check finds files under Export.